The communication service's logging calls pass bare numbers such as 1 and 3 as the log level when the service starts, stops, or hits an exception. A reader cannot tell from the call what severity each message has, and nothing stops someone from passing a wrong number. The same pattern runs through the listener and device-server code. I want every one of these calls to state its severity by name: informational for progress messages and error for exceptions. The levels actually written to the log must stay exactly as they are, so log filtering keeps working as before.

The service's start method logs a progress message before and after it reads the configuration and starts each of three threads: the secure listener, the plain listener and the device server. Each of those calls passes the literal 1 as the first argument to JalleVia.Logger.WriteLog. Its catch block logs the exception with the literal 3 and also writes it to the event log. The stop method follows the same shape. It logs with 1 as it stops the listeners and aborts each live thread, and logs with 3 plus StringTable.Literal151 when something throws. The serial-number style helper near the end logs its failure with 3 as well. The number is the only thing that says what kind of message it is.

The problem is readability and risk, not behaviour. A bare 1 or 3 forces the reader to know the logger's level scheme. Elsewhere the same scheme appears as 1u, 2u, a Constant.Logger_Type_ERROR and a Logger.LOG_TYPE_LOGICAL_ERROR. So the same severity is spelled several ways, and a typo would quietly log at the wrong level. I want one named set, LogLevel, with Info for progress and Error for failures, used in this file and in the sibling listener, secure listener and request-handling files that call WriteLog the same way.

Reusing Constant.Logger_Type_ERROR everywhere is the obvious alternative. It only covers the error case, though, and would leave info calls as numbers or need another loose constant. A single LogLevel type groups the severities, and the compiler can check them at each call. In one place the code already has a specific name for 2, Logger.LOG_TYPE_LOGICAL_ERROR, so I use that there rather than inventing a third spelling. I leave the existing Constant.Logger_Type_ERROR call alone for now.

The edge case that matters is numeric identity. LogLevel.Info has to land on the same value the logger treats as 1, and LogLevel.Error on the value it treats as 3. Otherwise anything that filters or reads levels would change. That likely includes whatever readRegistry(logstatus) configures, which still needs a look. WriteLog's parameter type also needs checking. Some callers pass 1u, so it probably takes an unsigned integer, and an enum won't convert to that implicitly. Either WriteLog gets an overload that accepts LogLevel, or the enum's underlying type and a cast path have to line up. I'd rather have an overload that forwards the numeric value, so old numeric callers keep compiling while I migrate them.

Beyond this file, every WriteLog call site in the service should move over in the same pass, so the codebase doesn't end up half-named. Anything left mixed should at least be deliberate, as the Constant.Logger_Type_ERROR line is. The messages themselves, the header constants, the event-log writes and the thread start and stop order all stay as they are. Only the first argument changes.

A test should pin down that the logger records the same numeric level as before for these calls. One check drives the start path and asserts info-level entries with the expected value. Another forces an exception in start or stop and asserts an error-level entry plus the event-log write. A small check that LogLevel.Info and LogLevel.Error convert to 1 and 3 would catch any future reordering of the enum.